The tab-separated report import/export code is hard to read because many local variables have throwaway names such as `tttt`, `als`, `Tmp`, `tmpList`, `ee`, `cee` and `tmp`. One local is also named `dotPosition`, differing only in case from the `DotPosition` parameter it is computed from. Anyone maintaining the header/row export, the line and field splitting, the decimal-point placement or the file loading has to work out what each variable holds. I want these locals to have descriptive names so the code explains itself. Nothing about what the code reads, writes or returns should change.

This code reads and writes tab-separated report files. The header builder starts with the literal "Name" and appends each `ElementStructure`'s `ElementName` after a tab. The row builder runs each value through `CheckDotPosition` so the file shows 12.34 instead of 1234. `GetLineList` reads every line and works out the title (quote) and carve (separator) characters. `DecodeLineText` splits a line on the carve character and rejoins pieces that were split inside a quoted field. The loader opens the stream as big5, decodes each line and builds a `ListStructure` whose first "Name" row becomes elements and whose later rows become records. The logic works. The trouble is that the locals hide what they are.

The worst cases are easy to list. `tttt` is a temporary that exists only to be turned into a string on the next line. `als` is used in two methods for two different things: the raw lines of the file, and the fields of one line. In the loader, `Tmp` is the result being built, `temp` is a line, `tmpList` is its decoded fields and `ee` is a new element. In `CheckDotPosition`, the local `dotPosition` sits next to the parameter `DotPosition`. The local is the index where the decimal point is inserted, and the parameter is a count of decimal places. Names that differ only by case invite a mix-up. `tmp` there is really the number of leading zeros to pad.

I'm keeping this to renames plus one trivial inline. The line-reading, splitting and dot-placement code could be restructured too, but that would risk changing behaviour that existing report files depend on, and it belongs in its own change. My names follow what each value holds. `element` is the loop variable in the header builder, and a new element in the loader. `lines` is what `GetLineList` returns and `fields` is what `DecodeLineText` returns. The loader reuses `fields` and `line`. `list` is the `ListStructure` being built. `dotIndex` and `zeroCount` go in `CheckDotPosition`. I'll drop the `tttt` temporary and call `ToString()` directly on the result of `CheckDotPosition`, which evaluates the same expression once, just as before.

I need to watch for name clashes. The row builder already uses an `element` collection indexed by `i`. Renaming the header loop variable to `element` is only fine because it lives in a different method. I still need to check that no `element` is in scope inside the header builder, or C# will reject the shadowing. In the loader, a new local called `list` or `fields` must not collide with a field or parameter of the same name. All of these are locals, so nothing public changes and no callers need edits. The literal "Name", the tab separator, the big5 encoding, the early `null` return when the first decoded line doesn't start with "Name", and the order of checks all stay exactly as they are.

In `CheckDotPosition` the arithmetic must stay the same. `dotIndex` is the string length minus `DotPosition`. If it is greater than zero a "." is inserted at that index. Otherwise `zeroCount` is `-dotIndex + 1` and that many "0" characters are prepended. The boundary at exactly zero still takes the padding branch.

A test should check that nothing changed. Export a list with a few elements and records, including values whose length is less than, equal to and greater than their `DotPosition`. Compare the header and row strings with the output from before the rename. Then load a file with a quoted field that contains the separator, and check that the element names, record names and values come back unchanged. Also load a file whose first line isn't "Name" and check that it still returns `null`.